The log-writing class carries clutter that makes it harder to read and maintain. Both event-log writers copy the header parameter into a local that is never used. Several writers and headers are declared on one line and assigned on the next. One CSV header object is created only to be thrown away. Some locals have misleading or odd names, such as a directory path called as if it were for email. I want this tidied without any change in behaviour. The written files, their names, contents and folder must stay exactly as they are today.

Right now WriteEventLogFile and WriteCSVEventLog both start by copying fileHeader into a local m_fileHeader, and nothing in either method reads it again. Both methods declare a StreamWriter on one line and assign it from File.Open on the next. WriteCSVEventLog also builds a fresh CSVRow only to overwrite it at once with the result of GenerateCSVRowHeader. The row text is gathered in a local named _eventLogFileData_, whose leading and trailing underscores are unclear and unlike the other locals. GenerateDirectory holds the event-log folder path in email_path, starts it as an empty string and then reassigns it. None of this is a bug, but each piece makes a reader stop and wonder whether the extra state matters.

The fix is plain cleanup inside each method. I drop the unused m_fileHeader copies. I fold each declaration and its assignment into one initialised declaration. I let csvHeader take the value returned by GenerateCSVRowHeader directly. I rename _eventLogFileData_ to eventLogFileData and email_path to eventLogDirectory, so the name says what the value is. I prefer this to a larger rework, such as wrapping the writers in using blocks or switching the string building to a StringBuilder, because those would change how the file is written or closed. Each would need its own review, and the aim here is a change with no effect on behaviour. The header comment on csvHeader still explains why the header must be built before the rows, and I keep it.

There are a few things to check. The only step that could plausibly change anything is dropping the throwaway new CSVRow(). If the CSVRow constructor had side effects, removing the call would matter. It probably only sets up fields, but I need to look at it before relying on that. The renames are all local to their methods, so no caller is affected. fileHeader stays in both signatures with its default value, so call sites keep compiling. The order of header, rows, trailing newlines and the optional tooltime line is untouched, and so is the FileMode.Create behaviour that replaces an existing file of the same name.

The same tidying belongs in the value decoders. Casts there add nothing. The pressure formula already subtracts the double 16384d, so the outer (double) cast is redundant, as its own comment suggests. The battery scaling multiplies scaleFactor by the value, and the lock-signal shift and scaledValue assignment carry casts as well. I will drop those casts only where the field types make them truly redundant, which I need to confirm per field. Otherwise I would silently change rounding or sign.

A test should pin down that nothing observable moved. For a fixed set of LogEntry values, WriteCSVEventLog should produce the same header line, row lines and tooltime line as before. It should leave out the tooltime line when tooltime is empty. GenerateDirectory should return the same folder under Personal and create it when it is missing. For the decoders, known raw payloads should still give the same scaled pressures, including a negative value below code 16384, and the same voltages and lock-signal values.